In the fraction-normalising code, `zaehler_norm` (numerator) actually holds the reduced denominator and `nenner_norm` (denominator) holds the reduced numerator. The output is right, but the swapped German names mislead anyone reading it. The names should match their meaning, and results must not change.

Today the code parses `n` and `d`, reduces both by `GgT`, and stores `d / gcd` in `zaehler_norm` and `n / gcd` in `nenner_norm`. It then prints `nenner_norm` + "/" + `zaehler_norm`, and for strings longer than 10 characters it rounds `nenner_norm / zaehler_norm` to 2 places. Both paths compute n/d correctly. The only fault is that "Zähler" means numerator and "Nenner" means denominator, so every use reads backwards. I swap the assignments so the names fit, and swap each use to match. That keeps the string and the decimal exactly as they are. I prefer this over a comment explaining the odd naming, because the names themselves are the confusion.

While I'm in the division, one `(double)` cast on the numerator is enough to force floating-point division, so I drop the redundant second cast. This matches the same tidy-up of `scaleXY` elsewhere. Because the enclosing check requires `n > 0 && d > 0`, `nenner_norm` is at least 1, so there is no division by zero. A test should confirm that "4/8" still gives "1/2". It should also check that a fraction whose reduced form exceeds 10 characters still yields the same 2-place decimal of numerator over denominator. That pins down that the order did not flip.